The drag-drop handling and the direct-I/O support check in the VS wizards code have small style problems. There are casts that do nothing and a local variable named in PascalCase. I want these cleaned up so the code reads clearly and follows naming conventions, with no change in behavior.

In the drag-drop handler, m_dragDropStartPoint and m_dragDropStopPoint are TextPoint values. Their CreateEditPoint calls are cast to EditPoint. CreateEditPoint already returns an EditPoint, so the casts are noise and probably trigger redundant-cast warnings. I'll drop them and keep the sp and ep declarations typed as EditPoint, so the delete logic that follows sees the same objects.

In the property getter that checks direct I/O support, the local ResourceDescriptor is PascalCase, which reads like a property or type rather than a local. I'll rename it to resourceDescriptor. The getter also stores the result of DirectIO.SupportsVisaResourceName in a temporary only to return it, so I'll return the call directly. The comment about needing a hardware asset stays where it is. A null IviHardwareAsset still throws on the IOResourceDescriptor access, just as it does today, and nothing else in the file should depend on these local names. Existing behavior tests should pass unchanged. No new test is needed beyond confirming that the build is clean.